When a user changes the station password and types a digit into one of the new-code boxes (using the keyboard, not the arrows) and then clicks Valider, the typed digit can be lost under Mono. That is because the box has not validated yet. The saved code must be the digits the boxes show. The tests should exercise this the way a user does.

Under Mono, a NumericUpDown moves typed text into Value only when the control validates. The password dialog's BTN_valider_Click sets DialogResult to OK and closes right away. So a digit typed into NUD_nouveau4 probably never reaches Value, and the old digit is kept. The current test misses this because it sets Value directly and sets DialogResult on the form. It also invokes BTN_mdp_Click by reflection, so the real click path never runs. I'll have BTN_valider_Click read each of the four boxes' Text before closing. Where the text parses as a decimal, I'll clamp it to Minimum and Maximum and assign it to Value, the same bounding validation would apply. I prefer this to forcing focus changes or calling ValidateChildren, because it doesn't depend on how the runtime handles focus.

The test should set Text to "8", click BTN_valider, and open the dialog with BTN_mdp.PerformClick(). It then checks the code is still 1234 before BTN_ecrire and 8 after. I'll also switch the conditions test to PerformClick on BTN_modifierConditions1, so it goes through the real button wiring too.